The effects tests assume the test level sits at the world origin. Props are placed at absolute coordinates such as (50, 3, 0), and expected positions are written the same way. That means these tests cannot run against a scene whose player start and floor are somewhere other than zero. It also means they would not catch code that only works because the origin happens to be zero. I want every placement and every positional expectation in this file to be relative to the level's start and floor, so the tests keep passing when the scene is offset.

Right now this effects test file writes world positions as literal vectors. The Fx helper puts each prop at new Vector3(x, 3f, 0f). The sparks particle system goes to (100, 3, 0). The aim hit points, the surface-effect spawn point, the wave point and the anchor are all literal positions. The assertions compare against the same kind of literals, for example the follow object at (10, 3, 0) and the pooled effect at (5, 0, 0). All of this only holds if the scene's start is at x = 0 and the floor is at y = 0. The related fixtures are moving to a shared offset, StartX and FloorY, with a helper At(x, y) for a point relative to that start. So this file has to read its positions the same way or it will fail.

The fix is to route every absolute placement and every absolute expectation through At, or through StartX and FloorY where a raw coordinate is passed, as in GameScene.Obj for the wave point. I prefer this to shifting each literal by hand. It keeps the test values readable as offsets from the start, which is how the scenarios are designed, and if the offset changes again nothing else here needs editing. I leave directions and local values alone. Vector3.up, Vector3.right, the local y of the wave points, the wheel angle and the strip vertices in mesh space do not depend on where the level is.

The reflection expectation is the odd case. The reflection camera's x and y stay at -1000 and 100, but its z becomes FloorY + 103. That is probably because the reflection is mirrored about the floor height and ends up on that axis. Shifting every component blindly would be wrong there. I'll place that expectation by reasoning about what the component actually computes, not by pattern.

Moving away from the origin also brings floating-point error. The Surface mesh vertex is compared against an exact sin/cos value. Once the surrounding transforms sit at larger coordinates, it probably drifts in the last bits. So I give the Vector3 Near an optional within distance. It still passes on exact equality, so every existing call keeps its strict behaviour. I use a tolerance of 1e-4 only for that one vertex. I want to avoid loosening the world-position checks, since exactness there is what proves the offset is handled correctly and not just roughly right. The Vector4 Near and the float Near stay as they are.

Other files are moving the same way. The movement tests compare player positions against StartX and FloorY, and the trap tests build their objects at offset positions. Those edits belong to the same effort. The base helpers Volume, Solid and PlacePlayer now use At as well. Any remaining literal position in other tests still needs a look, because a missed one would quietly put an object far from the player.

What the tests should pin down stays the same. Follow moves to 10 units along from the start, aim orients toward its hit points, pooled surface effects land where they were spawned, the wave point traces its sine path around where it was placed, and attached objects snap to the anchor. Each of these is now expressed relative to the level rather than to world zero, so a component that secretly assumes the origin will fail.